The generated XML serializer for DeviceEchoNotificationMessage no longer fits where the shared XML helpers live. Its Get/TryGet single-object and array readers call XmlElementExtensions through the Torrinix.Xml.Serialization namespace. The hand-written serializers now reach those helpers through System.Xml.Serialization. The generated file also imports several Torrinix namespaces it does not use. The file should compile against the helpers' current location, with no stale imports left. The four public readers must keep the same signatures, the same "ns" prefix default and the same urn:ieee:std:2030.5:ns binding, so callers see no change.

This static class exposes four extension methods on XmlElement. GetDeviceEchoNotificationMessageFromElement and TryGetDeviceEchoNotificationMessageFromElement read one child named by propertyName. The two Array variants read a list of them. Each is a one-liner. It defaults the prefix to "ns", builds a namespace manager with DefaultNamespaceManager("ns", "urn:ieee:std:2030.5:ns") when none is passed, and forwards to a fully qualified Torrinix.Xml.Serialization.XmlElementExtensions method. That method is GetObjectFromElement, TryGetObjectFromElement, GetObjectArrayFromElement or TryGetObjectArrayFromElement. The call passes a static lambda back into the element-level GetDeviceEchoNotificationMessageFromElement overload.

The problem is the qualifier. The newer hand-written serializers, such as the ones for HesApplicationVersionDependant and UserProfile, import System.Xml.Serialization and call GetObjectFromElement and DefaultNamespaceManager as plain extension methods. So the helper class is reached through System.Xml.Serialization now. A hard-coded Torrinix.Xml.Serialization path in generated code probably will not resolve, or points somewhere we are moving away from. The using block also imports Torrinix.Enumerations, Torrinix.Collections, Torrinix.Xml.Serialization and Torrinix.Math.Numerics. Nothing in this class appears to need them, and any that no longer exists would break the build.

I will keep the fully qualified calls and only change the qualifier to System.Xml.Serialization.XmlElementExtensions. I could instead switch to the extension-method style the hand-written files use, calling xmlElement.GetObjectFromElement(...). But the generated files are consistently explicit, and a fully qualified name can't be captured by a similarly named extension in another imported namespace. A one-segment change keeps the output easy to diff against its siblings. I will also drop the four unused usings. Torrinix.Messaging, Torrinix.Graph and Torrinix.Text.Json stay because I am not sure they are unused.

One edge case needs checking before I trust the build. DefaultNamespaceManager is called as an extension on xmlElement, unqualified. Today it may resolve through the Torrinix.Xml.Serialization import. Once that import goes, some remaining using must bring it into scope. I need to look at the top of the file, above the shown block, to confirm System.Xml.Serialization or an equivalent is imported. Otherwise I must qualify that call as well. The static lambdas still bind to the three-argument overload with no propertyName, so overload resolution between the two GetDeviceEchoNotificationMessageFromElement methods should not change. The nullable annotations and defaults stay as they are.

This file is one of many identical generated serializers. GetConfigurationRequestMessageXmlSerializer needs the same using cleanup and qualifier swap, and so do the other message serializers. The real fix belongs in the generator template, so regenerated output stays consistent. I should also search for any remaining Torrinix.Xml.Serialization references, in generated or hand-written code, so nothing depends on the old path by accident.

For tests, I want a round trip that pins down behaviour, not just compilation. Build an element whose child uses the "ns" prefix bound to urn:ieee:std:2030.5:ns. Check that the Get reader returns a populated DeviceEchoNotificationMessage and that the Try reader returns null when the child is absent. Check that both array readers return the expected count for repeated children, and that TryGet…Array returns null with none. I also want one case that passes an explicit prefix and XmlNamespaceManager, to confirm the defaults are only fallbacks.